The per-game table settings, cup settings and XP thresholds sent in the load_config response are never read, so ConfigModel stays empty unless something fills it by hand. The client should take them from the server config whenever the config arrives.

Today GameConfigResultSignal triggers only the shop item, cue item and daily bonus parsers. Nothing reads the "games" array in the config JSON, so ConfigModel.TableConfigs, CupConfigs and TableXPRequired stay empty. The tests work around this by writing hand-built GameConfigData and XP lists into the model. I'm adding a dedicated command to that same binding chain rather than folding the parsing into one of the shop commands. It gets the same injected JSON and fills the model per game_id, for tables, cups and xp_required. Because it indexes jsonData["games"] directly, every config payload the tests feed now needs a "games" key, even if it is an empty array.

The test setup should feed a real load_config message with all four game types. The tables and cups should differ in cost (10 against 50), and a test should check that a table's config really comes from the parsed data. That includes TricksAllowed, TurnMiliseconds 30000 and RealPrize 180, which is what should follow from turn 30 and prize 18. It also includes checking that the cup config keeps its own cost.